The resolution picker's code is hard to follow. Its sorting comparer, the step that removes duplicate resolutions, page selection, the full-screen "current resolution" highlight and the page refresh all use locals named num, num2, num3 and so on. A reader cannot tell an aspect ratio from an area, a page from a page offset, or a slot from a resolution index without tracing every use. I want these locals to have names that say what they hold. The picker's behaviour must stay exactly the same, so the logic can be reviewed and maintained with confidence.

The picker works in several steps. The comparer sorts resolutions by stepped aspect ratio, largest first. Ties are broken by pixel area, largest first, then by refresh rate, highest first. After sorting, a pass drops entries whose width and height match the last kept entry, so each size appears once. Selecting an index works out which page holds it. If that page is not the current one, the code switches page and lets RefreshElements make the selection. Otherwise it selects the element at the index minus the first index of the page. When the screen is or was full screen, a per-frame check marks the visible element matching Screen.currentResolution. RefreshElements can jump to the page holding the current size and clamps the page. It then fills slots from the page's first index and hides the leftover slots.

None of that is wrong. The problem is that every intermediate value is called num-something. The same name means different things in different methods. In the comparer, num is an aspect ratio. In the dedup pass it is the index of the last kept entry. In the selection method it is a page number. In the full-screen highlight it is the first resolution index on the page. Inside RefreshElements, num2 is a slot counter that moves alongside j, the resolution index, and keeping those two apart is the whole point of that loop. The names give no help, so each reading means re-deriving them.

I will give each local a name that states its meaning: xAspect and yAspect, xArea and yArea, lastIndex, page and pageStart, firstIndex and visibleCount, and slot. I am deliberately keeping this to renaming. The code suggests bigger clean-ups, such as pulling the page-start arithmetic into a helper or merging the two slot loops. Those would mix structural edits into what should be a review with no behaviour change. I will leave j as it is, because it already reads as the resolution index next to slot.

The main risk in a rename is collision. The page-related locals sit next to fields such as pageIndex, pageCount, selectedResolutionIndex and elementsPerPage. I still need to check that the class has no field or property already called page, slot, firstIndex or pageStart, because a local would silently shadow it. Within each method, each new name must replace every occurrence of its old name and no other. This matters most in RefreshElements: the slot counter appears in the null check, the instantiation, the layout position, Init, Select, and the hide loop. Missing one spot would point an element at the wrong slot and still compile. The comments in this class describe behaviour rather than naming these locals, so they should survive as written. Any comment that quotes an old local name would need the same update.

The same renaming is happening elsewhere in the project, for example in the drone alarm target search, the whip rope line generation and the scene manager's load and unload paths. So I will keep the style consistent: names that describe the quantity, such as closest-distance, spacing and children, rather than the type.

Because behaviour must not change, tests should pin down current behaviour. The comparer must order wider stepped aspects first, then larger areas, then higher refresh rates. The dedup pass must keep the first of each run of equal sizes. Selecting an index on another page must switch pages and select it after the refresh. Selecting on the same page must select the element at the right offset. RefreshElements must place slots at the same positions, hide the same unused slots and show the same arrows. A before-and-after comparison on a fixed list of resolutions would confirm all of this.